The TCP connector in the RDA passthrough library misbehaves when a client goes away or when it is reconnected. If the client closes its side, the server never notices and keeps polling a dead connection, so the next client is never accepted. If the connector is disconnected and connected again, the previous session's cleanup can shut down the fresh listener. The server should drop a departed client, go back to accepting the next one, and survive a disconnect/reconnect cycle without the old session interfering.

Today the connect path creates a new `_cts` and starts a long-running loop that accepts a client and runs `HandleClientAsync`, both reading `_cts` through the field. Its continuation always calls `DisconnectAsync` when the loop ends. The trouble is that a disconnect cancels the source, and a later connect replaces `_cts`. The old loop then checks the new token and may keep running, and the old continuation fires `DisconnectAsync` against the new session. I'll capture the source in a local `cts` that the loop and continuation close over. The continuation then calls `DisconnectAsync` only when that source was not cancelled, meaning the loop ended on its own. After an explicit disconnect the listener is already stopped, and the call is skipped. Clearing the field on reconnect would not help, because the old loop would still read whatever it holds.

Inside `HandleClientAsync`, the branch where no data is available only delays and loops. A peer that closed its socket never makes data available, so the loop spins forever. The usual sign of a closed peer is that `Poll(0, SelectRead)` reports readable while `Available` is zero, and I'll break out on that. The IOException and SocketException handlers currently `return`, which skips the client close after the loop. They should `break` so that cleanup runs. Cancelling the `Task.Delay` still throws and skips the close, as its comment says. I am leaving that path alone.

Tests should cover three things. A client that connects and then closes must be followed by a second client being accepted and served. Disconnecting and then connecting again must leave the new listener running after the old loop finishes. The loop ending by itself must still stop the listener.